The attack button handlers compare Utils.statePlayer against bare numbers: 4 for defending, 5 to 7 for the melee combo and 14 to 16 for the archer combo. Those numbers already exist as named player states in the StatePlayer enum, yet nothing links the handlers to it. If the enum is ever renumbered, the button logic breaks without any warning, and the comments have to spell out which number means what. The melee and archer attack buttons should refer to the named player states. Their behaviour must stay exactly the same.

Right now ButtonAttack returns early when Utils.statePlayer is 4 or the game isn't running. If the state is none of 5, 6 or 7 and stackAttack is 0, it starts the combo with SetState(5). Otherwise it queues further hits, for example moving stackAttack from 1 to 2 while the state is 5. ButtonAttackArcher follows the same pattern with 14, 15 and 16 and stackAttackArcher. The comments exist mainly to explain these numbers. The StatePlayer enum already names these states, and its comment says PanelButtonControl uses the numbers. The real problem is that the two sets of numbers are tied together only by convention.

I'll replace each literal with a cast of the matching member: (int)StatePlayer.DEFEND, Attack1/Attack2/Attack3, and Attack1_Archer/Attack2_Archer/Attack3_Archer. The cast is needed because Utils.statePlayer and SetState both take int. Another route would be to make statePlayer and SetState enum-typed, which would remove the casts. That would also touch PlayerAnim and every other caller, so it is a much larger change than this cleanup calls for. Casting at the call sites keeps the change local. Before relying on this, I need to confirm that each of these enum members really holds the value it replaces (DEFEND as 4, Attack1..3 as 5..7, the archer states as 14..16). If any of them differs, the handlers would quietly behave differently. I'll reword the comments so they no longer list the numbers.

Once this is done, PanelButtonControl no longer depends on raw numbers, so the enum's comment should say that only PlayerAnim uses them. PlayerAnim probably still uses literals, and it needs a look later. A test should check that, given a state and stack value, the resulting state and stack are unchanged. For example, a press while not attacking with the stack at 0 should give Attack1 and a stack of 1. A second press in Attack1 with the stack at 1 should give a stack of 2. A press while defending should change nothing. The same checks apply to the archer path.